Several dialog forms expose their controls (OK/Cancel buttons, employee combo box, date picker, barcode text box) as public fields, seemingly only so tests can drive them. That leaks UI internals into the form's public surface. The controls should go back to private, and the tests should still be able to exercise the dialogs.

This designer file declares buttonOk, buttonCancel, comboBoxEmployee, dateTimePicker and textBoxBarcode as public. The labels beside them are private. The existing tests use the public fields directly, for example form.textBoxBarcode.Text or form.buttonOk.PerformClick(). So production forms carry a wider surface than the designer default only for test convenience. I make all these fields private again, and I do the same in the sibling period and material dialogs. Nothing outside the forms should need them.

Another option is InternalsVisibleTo with internal fields. I prefer the tests reaching controls by name through an App.Field<T>(form, name) reflection helper. The new screen tests already use that style, so the forms stay untouched by test needs. The existing tests must switch to that helper. Any non-test code that touched these fields probably needs a look too, because it would stop compiling. The tests should still show that Cancel stores nothing, that OK saves the edited event, and that the employee combo is disabled when an employee is fixed.